The touch-shoot swipe code has three problems. First, reading the ball before any object is tagged Ball throws instead of giving nothing, so calls like adding ball effects fail when no ball exists yet. Second, the curve's bend cap is meant to be half the ball's distance to where the shot lands on the goal plane, but it measures against a point built from canvas coordinates, so the limit is wrong. Third, the signed turn-angle helper reports every obtuse turn as 90°. All three should give correct results, in both the match and training versions.

Right now the lazy `ball` getter calls `GameObject.FindWithTag("Ball").transform`. FindWithTag gives null when nothing carries the tag, so reading `.transform` throws. Anything that touches `ball` before a ball exists crashes, and that includes `AddBallEffect`. I'll check the result for null and leave `_ball` null in that case. The cached-lookup behaviour stays as it is, so a destroyed ball still compares equal to null and is searched for again. Callers that go on to dereference `ball` still need a look, because they probably have to tolerate null now. The tests should call `AddBallEffect` with the ball deactivated and expect nothing to happen.

The bend cap is the bigger fault. `b` is `Mathf.Min(MaxAlpha, bv.magnitude * 0.5f)`, and `bv` currently comes from `Camera.main.ScreenToWorldPoint(ScreenEndPoint)`. But `ScreenEndPoint` holds canvas coordinates, set through `ScreenPointToCanvasPoint`, so that world point means nothing. I could convert the canvas point back to screen coordinates and unproject it with a proper depth. That is roundabout, though, because the goal-plane raycast already gives the world `hitPoint`. So I'll store that point in a new `WorldEndPoint` field at the same moment `ScreenEndPoint` is set, and measure `bv` from the ball to it. `TrainFingerTest` has the same mistake in its `ES` computation and needs the same fix. A test can pin the value exactly. With a ball 16 m from the goal plane and a strongly left-bowing swipe, the cap is 8°, so the control point should land where an 8° bend puts it. That is tighter than the old "x < 0" check.

`GeometryUtil.SignedAngle` clamps the cosine with `Clamp01`, so any negative cosine becomes 0 and the angle tops out at π/2. The clamp is only there so rounding can't push `Acos` out of its domain and return NaN. Clamping to [-1, 1] does that job without discarding obtuse turns. The test case for a 135° turn should then expect 3π/4 instead of π/2.

Code that sums these angles changes with it. The path renderer's turn-summing expectations will need new values in degrees, because obtuse corners now count in full. I'll review how its self-crossing and turn totals behave.